The world loading screen no longer builds against the rest of the UI code. It calls a logging helper, a signal-subscription method, a world-profile creator field and an image resize mode that the surrounding code probably no longer provides under those names. Because of this, the screen that shows the world's name, its owner, the background and thumbnail art and the download progress cannot be used at all. I want the screen to build and behave as it did before: owner name shown, images kept at their aspect ratio inside their elements, and progress updates arriving while the bar is visible.

UIWorldLoading reads the WorldProfile from loadingInfo.World and logs a warning when the profile is missing. It subscribes to WorldDownloadProgress only when the bar is visible, and shows the cancel button only for loading types up to LocalWorld. It then fills the name and creator labels and downloads the world image twice: once at the full thumbnail bounds for the background, and once at 70% of those bounds for the thumbnail. Four of these calls use names that probably no longer match the project: DebugX.LogWarning, SubscribeToSignal, WorldProfile.CreatedBy and ImageResizeMode.PreserveAspectRatio. I will move each one to its current form: Unity's Debug.LogWarning, the view's Subscribe, the profile's Owner, and ImageResizeMode.ScaleToFit.

For the images, ScaleToFit is the mode whose intent matches the old one. The UIImage SetImage overload maps the fit modes to ScaleMode.ScaleToFit, which keeps the aspect ratio inside the element. I am not switching to ScaleToFill, because that crops, and cropping is a change in behaviour rather than a rename. The null-profile path stays the same: the warning is logged, both labels become null, and a null image id is still passed to DownloadImageAsync. Whether that download call copes with a null id still needs a look.

The class also becomes partial, so the indicator-hiding logic can sit in a companion file next to the existing ShowIndicatorWithDelay timer flow. LoadingInfo, the signal and the timer gain partial pieces elsewhere that this screen relies on. The progress handler should not divide by a zero TotalSize, because the signal documents that nothing ties the total to the bytes read. A test should check four things. First, the progress subscription happens only when the loading bar is shown. Second, the cancel button is visible only for LoadingType values at or below LocalWorld. Third, the creator label shows the owner's name. Fourth, a missing profile logs the warning without throwing.